When a query chains several WhereBulkContains-style filters and one of them gets an empty entity list, the filters that come after it are never applied. The query then returns wrong results. Also, when a table is referenced as schema-qualified, the real table name gets built wrongly. Every builder should be applied in order, whether or not its list is empty.

In the loop over commandTableBuilders, a builder whose WhereBulkContainsBuilder.Entities is empty returns CommandTextNothingBuilder's result straight away. That skips every later builder in the list, so their rewrites never reach commandText. The comments there even say so. The empty case needs no bulk copy, but it still has to take part in the rewrite chain. So I assign the result back into commandText and `continue`, which skips only the connection and bulk-copy work for that builder. The isLast flag passed as `i == commandTableBuilders.Count` still works, because it depends on i, not on an early exit. Each later builder then rewrites on top of the constant predicate. I need to check that CommandTextNothingBuilder's output is still a valid input for those later rewrites.

Separately, in the branch where commandText contains schema + "." + tableName, realTableName is set to schema + "." + realTableName. It should use tableName. I'll take a look at how realTableName is initialized above to confirm this.

Tests should cover an empty list followed by a non-empty one, an empty list in the last position, and a schema-qualified table.